The game project should build and run without depending on the Squared.Render libraries. Several source files still import Squared.Render namespaces and use members that the current framework does not provide. In this file that means the "all layers" debug-geometry value, the text-measure option for height from the cap, and an unqualified `Time` reference. The game should compile against the remaining framework and keep its current behaviour. Debug geometry should still show for the chosen layer or for all layers, fades should still expire correctly, and the overlay text should still be measured.

This file imports Squared.Render and Squared.Render.Convenience. Nothing it still needs comes from them, so both imports go, as they do in the other files changing alongside it. Three members also have to change. The debug-geometry filter compares `DebugGeometryLayer` with `GeometryLayers.All`. I switch that to `(GeometryLayer)0`, which is the value the editor uses for "all layers". The behaviour stays the same: the flag is toggled off only when a layer is selected, it differs from the geometry's own layer, and it is not the all-layers value. Because of the `Check` guard, `Toggle` only ever clears the flag. I'll correct the comment so it describes layer 0.

In the fade expiry check, `Time.Ticks` is probably ambiguous, or resolves to the wrong type, once the imports are rearranged. Fully qualifying it as `Squared.Util.Time.Ticks` removes the doubt without changing the condition. A fade is still dropped only when `EndTime` is before now and the end colour's alpha is at most zero.

The overlay measurement passes `textHeightFromCap: 0.35f` to `TextDrawParams`. That parameter probably doesn't exist on the constructor the project now uses, so I drop it and keep the colour and scale. Overlay heights may come out slightly different, and that needs a look on screen. Other files need the same import clean-up, and each one's uses of Render types should be checked. A test should confirm the build succeeds. It should also confirm that debug geometry shows for the selected layer and for layer 0, that transparent fades expire while opaque ones persist, and that the overlay size is still computed.